On the reservations page, picking a different guest opens that guest's first basket line, even when that line needs no reservations, such as a City Pass. The core product in the address also stays on the previous guest's product. Switching guests should open the new guest's first line that needs reservations, with that line's own core product, so the choices shown fit the guest.

When the selected guest has no line matching selectedBasketLineReference, the code falls back to guest.ProductDetails.First(). That line may be one that needs no reservations, and selectedCoreProductId is left as it was, so the address can end up pairing the new guest's line with another guest's core product. The navigation parameters also never carry the core product key, so it is probably lost or left stale when the guest changes. I would pick the first line whose RequiresReservations is true and take its CoreProductId. I keep First() only as a fallback when no line needs reservations. In that case the existing selectedCoreProductId stays, rather than some arbitrary product being chosen. I still need to check how _selectedCoreProductKey is read elsewhere on the page.

The test should have a second guest whose first line needs no reservations and a later line that does. After switching to that guest through the select, the address should contain that guest's reference, the reserving line's BasketLineReference, and its CoreProductId.